Opening the normally-open/normally-closed schedule dialog from the main menu does not tie it to any door. Schedules added that way are not saved against the door the operator has selected in the controller tree. The menu entry should act on the selected door, the way the door's right-click entry does, and should refuse when no door is selected.

Right now `mnuOftenSetting_Click` creates `frmOftenList` and shows it without setting `TerminalNum` or `DoorNum`. Whatever the form saves into `mDoorOftenStatus` therefore carries default values. That is probably why rows end up under terminal 0, and why the test clears both 0 and 23007 before it runs. The door's context-menu item already passes these values. The fix is to do the same here: read `TerminalNum` and `DoorNum` from the `DataRow` in `tvData.SelectedNode.Tag`.

The edge case is a selection that is not a door, or no selection at all. In that case I check for a null node or an `ImageKey` other than "Door", show an explanatory message and return, rather than opening an unbound dialog. The test drives the menu with the second child node selected on terminal 23007. It sets a start, an end and `chkWeek1`, then clicks `btnAdd`. It checks that the stored `DoorNumCmb` is 4, which matches the expected "2号门 01 常开" encoding. Afterwards it cleans up its row.